For the factory user, the debug settings on the Factory tab are not part of the device blocks, so they do not take part in block handling alongside the factory settings. They should be registered under the same factory-user condition and the same block ID 20 as the factory settings.

Right now, after building the tree handler and manual config view, the constructor checks CheckFactoryMode(connectionparameters). Only when it passes does it add a single entry to _deviceblocks: block 20 paired with FactorySettings. The comment says GetReadIDs adds ID 20 under the same condition, so the read side is already gated by the factory user. DebugData is never registered, which probably explains why the Factory tab's debug settings stay out of whatever processes _deviceblocks.

The fix is to add a second tuple, ID 20 with DebugData, inside the same factory-mode branch. The branch then needs braces, and the comment should mention the debug settings. I keep the ID at 20 rather than inventing a new one, because GetReadIDs only knows about 20 for this case. That does put two entries with the same ID in the list. I still need to check that every consumer of _deviceblocks matches all entries for an ID, not just the first one, and that both parameter blocks can parse the same data.

A test should check that a factory connection yields both block-20 entries. It should also check that a non-factory connection yields neither.